Decimal fields typed with a comma as the decimal mark are read wrongly. For example, "1,5" becomes 15 instead of 1.5, which silently inflates quantities and amounts. A comma should be read as the decimal mark where the user's culture uses one, and dot-decimal input must keep working.

`Num` first tries `decimal.TryParse` with `NumberStyles.Any` under `CultureInfo.InvariantCulture`. It only falls back to the machine culture if that attempt fails. `Any` includes `AllowThousands`, and the invariant group separator is a comma. So "1,5" succeeds on the first try as 15, and the culture fallback never runs. The comment above the method says the fallback runs when the invariant parse fails, but the first attempt is too permissive to hand off for this input. Switching the first attempt to `NumberStyles.Float` keeps sign, white space, decimal point and exponent, but drops thousands separators, currency symbols and parentheses. "1,5" then fails the invariant parse and goes to the current-culture parse, which uses that culture's decimal and group separators.

One edge case: "1,000" now depends on the machine culture. Under a dot-decimal culture the default style probably still reads it as 1000. Empty or null text still yields 0m. `NumI` keeps `Any`, and I may need to look at it separately. A test should check that "1.5" gives 1.5, "2e3" gives 2000, and blank gives 0. Under a comma-decimal current culture, "1,5" should give 1.5.